Dongle setting values in the DMX_RATE or sACN_UNIVERSE_NUMBER ranges decode as UNKNOWN instead of their real kind. Every value the encoder produces should read back as the type it was written as. Otherwise rate and universe settings cannot be recognised when they are received.

The encoder emits DMX_RATE values as 32000 plus RandomAddon, and sACN_UNIVERSE_NUMBER values in a band of their own. GetLantevioDongleSettingType, the decoder, checks a series of ranges, such as 35000 to 35999 for DMX_SOURCE, and returns UNKNOWN when nothing matches. It has no branch for either of these two bands. The comment in the encoder even admits that such values come back UNKNOWN. The round trip is simply incomplete.

I'll add two range checks after the DMX_SOURCE one, in the same inclusive style. The first maps 32000 to 32999 to DMX_RATE and the second maps 2000 to 2999 to sACN_UNIVERSE_NUMBER. I'll also rewrite the encoder comment so it no longer describes the gap. I still need to confirm that neither band overlaps an existing branch and that RandomAddon stays below 1000, so encoded values remain inside their band. A test should encode each type, decode the value, and assert that the same type comes back. It should also check the edges, meaning 31999, 32000, 32999 and 33000, plus the same four boundaries around the 2000 band.